When the firm is read at startup, the session does not pick up the firm's push-to-Tally setting from master_firm. Code that depends on it therefore sees the wrong value. Also, if setting up the firm session fails, the error is shown but the main window opens anyway with no firm set. The wanted outcome is that startup loads the Tally setting with the firm and stops when the firm session cannot be set.

SetFirmSession reads the firm row named in App.config and copies firmid and mf_firmname into Common. It never copies mf_ispushtotally, so Common.Ispushtotally keeps its default. The column can be empty, and Convert.ToBoolean would fail on that, so I treat an empty value as false and convert only when the column has a value. In Main, the catch block shows the exception message and then falls through to Application.Run(new MainWindow()). That opens the app with no valid firm session. A plain return after the message box ends startup there instead. I'm also updating the summary comment so it mentions the flag.

The test should set mf_ispushtotally to 1 for firm 1 and reset Common.Ispushtotally to false first. That way a stale value can't make it pass. Then it calls SetFirmSession and asserts the flag is true, along with the firm id, name and financial year.